The damage routines in the attack scripts store the component they are about to hurt in local variables named vPlayer and vInimigo. From these names it is hard to tell what the variable holds. vPlayer is the player's status component, and vInimigo is the statusInimigo component of objInimigo. The same confusing names appear in every attack script, including golpeDeCorpo, lancarPedra and folhaNavalha. I want these locals renamed so that each name says which object's status it refers to. The names should also match across all the attack scripts. Gameplay and damage results must not change.

In golpeDeCorpo, formulaDeDanoDoAtaqueInimigo fetches the player's status component into a local called vPlayer. It then chooses DefFD, which is lowered to 75% while the player is asleep and otherwise is somaDef. Finally it subtracts the result of formulaDano.dano from vPlayer.hp. formulaDeDanoDoAtaqueMineMonster does the mirror case: it caches objInimigo's statusInimigo in vInimigo, chooses atqFD, and subtracts the damage from vInimigo.hp. The "v" prefix carries no meaning. A reader has to scroll up to learn that one is the player's status and the other is the enemy object's status.

My fix is to rename these locals after the component and its owner: playerStatus and objInimigoStatus. The second name is built on the field objInimigo, so it is clear which GameObject it came from. The alternative I considered, suggested by the surrounding code, was to go further. I could route every player.GetComponent<status>() and objInimigo.GetComponent<statusInimigo>() call in the argument list through the cached locals as well. That would change how many GetComponent lookups each call makes. It would also widen a rename into a behavioural touch of the damage call. I am keeping this pass to the name only, so the damage expression and its arguments stay exactly as they are. Consolidating the lookups can be a separate step.

The rename has to be applied the same way in lancarPedra and folhaNavalha, which have identical method pairs. folhaNavalha works with SpdFD and the special attack and defence fields instead. I should also check any other attack scripts for leftover vPlayer or vInimigo locals so the naming stays uniform. Each variable is method-local, so no serialized fields, Inspector bindings or other callers depend on the old names.

No new test is strictly needed, because behaviour does not change. The project still has to compile, and any existing play check of damage should give the same HP loss as before. That includes the player-asleep case in formulaDeDanoDoAtaqueInimigo, which uses the 75% defence multiplier.